The sickness-note builder and the upload loop use names that mislead. A local that holds the literal "Inviato da Android" is called encryptionKeyBase64, though it is only the text placed in the Note node of the outgoing XML. The loop that resends unsent notes calls each note `i`, which reads like a counter. Anyone reviewing this code could believe an encryption key ends up in the message, or misread the loop. The names should say what the values are, and what is sent and when must not change.

Today the builder reads DeviceId and ArchiveId from IDeviceInfo, then sets a string named encryptionKeyBase64 to "Inviato da Android". It concatenates that string into the Note element as an xs:string value, between Workday/Facilities and the protocol Code. Nothing about the value is base64 or key material. It is a fixed human-readable note saying the certificate was sent from Android. The name probably misleads whoever reads the XML template. The fix is to rename it to noteText. I am keeping the value and the concatenation point as they are, so the document bytes stay identical.

I considered inlining the literal into the XML template and dropping the variable. A named local is easier to find and change, and it keeps the long verbatim string from growing. A rename is the smallest step that removes the confusion. I have not checked whether another file reuses the name encryptionKeyBase64. A project search will settle that before I finish.

The second spot is the retry loop. It takes notes from the ClinicalRecords table where Sent is false, ProtocolId is not null, Deleted is false and LastPublishedDate is after now minus 15 days. It caches each Patient by PatientRecord in a dictionary, then calls SendToCloud. The loop variable `i` looks like an index, but it is a SicknessNoteRete. I am renaming it to note everywhere it appears: the ContainsKey check, the query parameter, the dictionary Add and the SendToCloud call. The lambda parameter `n` inside the Where filter belongs to its own scope, so it can keep its name without clashing. The per-item try/catch, which sends exceptions through MessagingCenter, stays as it is.

Neither rename changes behaviour, so there is no new edge case. A useful test generates the XML for a sample note and checks that the Note value is still "Inviato da Android". Ideally it compares the whole document against output captured before the rename. For the loop, a test can seed two unsent notes that share one PatientRecord. It then checks that both are passed to SendToCloud with the same cached patient, and that notes older than the window are skipped.